A creature swinging in melee can end up bashing a door that is behind it. For example, a storekeeper standing half a tile east of a shut closet door and swinging east into the room still registers the door as what it hit. Only objects in front of the swing should be candidates. A creature that turns to face the door should still bash it. Without this fix, melee contact resolves against the wrong target and doors get damaged from behind.

In UWCreatureWorld's melee contact search, each candidate object's offset from the attacker is projected onto the blow direction. That projection is clamped to the range from 0 to the 40-unit reach, and the lateral distance is then measured from that clamped point. The clamp is the problem. A door behind the attacker has a negative projection, which clamps to 0. Its lateral distance then becomes its plain distance from the attacker, so a door close behind passes the lateral test as if it were in front. I plan to compute the raw along-blow value first and skip the candidate when it is below zero, before clamping. I'm keeping the clamp itself for the far end, because the 40-unit reach relies on it, as the comment about a door 60 units ahead explains. A value of exactly zero is still accepted, so something level with the attacker can still be hit. I'm not touching lfMaxLateral.

The test should recreate the storekeeper case. It finds the closet door at StandInLevels.ClosetDoorX and places the keeper 4 eighths east of the door's centre, facing 2 (east). FindMeleeDefender must then not return an Object contact. After the keeper turns to facing 6 (west), the same call must return Object. That proves the fix filters by direction only and does not block door bashing in general.